The same base-class walk for finding a private backing field ("_" plus the field name) is written out by hand in more than one place: the item class's field setter and the shared setter-cache lookup. The wanted outcome is one shared helper, so the base-class lookups cannot drift apart.

In FENRIZABaseClassItem, the field setter first asks Me.GetType for an instance, non-public field named "_" & psFieldName. If that finds nothing, it walks up BaseType one level at a time, using DeclaredOnly at each step, because a base class's private backing field (cBaseCourtType's, per the comment) is only visible on the type that declares it. The shared class has its own copy of this loop. That copy also passes IgnoreCase, so the two lookups already differ slightly.

I'll replace the inline loop with DynamicCalls.FindField(Me.GetType.BaseType, "_" & psFieldName), called only when the direct lookup fails. The shared setter lookup will switch to the same helper. FindField has to keep the walk's behaviour: start at the given type, accept Nothing, and stop when it finds a match or reaches the top of the hierarchy. I still need to check how it treats case. The shared copy matched without regard to case and this one did not, so using one helper may change one of the two call sites. A test should set a property whose backing field is private to a grandparent class and confirm the value lands there. It should also confirm that a field declared on the derived type itself is still found first.